When the focused control on the axis page is a status button whose name does not end in a number after its last underscore, the homing/selection handler crashes instead of ignoring the input. It should quietly do nothing for such focus names, so the screen stays usable.

The handler works out which axis row is selected from m_strCurrentFocusName. It takes the text after the last "_" and passes it to Convert.ToInt32, then combines it with m_nKeepCurrentPage and MAX_Row to get nSelectIdx. If that suffix is not a number, Convert.ToInt32 throws a FormatException. This happens when the focus name has no underscore and the whole name gets parsed, or when the name ends in an underscore or in letters. Nothing nearby catches the exception, so the action fails hard.

I'll parse the suffix with int.TryParse. On failure I'll break out of the case before nSelectIdx or dlgRet is set, so the Yes/No prompt and the homing logic never run. I prefer this to a try/catch because a bad name is an expected input, not an exceptional one. A parsed value outside 1 to MAX_Row still flows through as before, so whether later code range-checks the index still needs a look. A test should cover a focus name like "Btn_Status_X" and check that nothing is selected, and check that "Btn_Status_3" on page 2 still gives index 10.